The 商标 (trademark) tab does nothing right now. Its panel shows no unit tree and no list, and it offers no way to add, edit, delete or check trademark records, even though a trademark edit form exists. The tab should behave like the other register tabs: pick a unit, search by trademark name and registration number, see the matching records, and manage them.

Right now ucframeRightTradeMark is an empty partial UserControl. InitializeDefault(DataSet ds) ignores the dataset, and SelectedItem is never set. The introduced-patent and software-copyright panels are stubs of the same kind. All three need the same things: a unit tree, a name and number search, a list, add, edit, delete and audit. So rather than writing the trademark panel alone, I'm putting the shared behaviour in a generic ucframeRightBase<T>. It owns the BLL, the table name (which is also the attachment folder), the search columns and the frmcheckstate type. It also provides the DateText and Names helpers and the Dict, Tech and States lookups.

The trademark panel then only passes TrademarksBll, "Trademarks", TRADEMARKNAME, TRADEMARKNO and check type 3, and sets its column headers and watermarks. GetTexts maps REGISTERTYPE through Dict. Dates left at 1899 show as blank through DateText. GetEditForm opens frmTrademarkEdit with the record when editing, and with objUnit set to the chosen unit when adding. I still need to check that frmTrademarkEdit has both constructors and an objUnit field, and remove the designer file that the partial class relied on. Tests should confirm three things. First, a sub-unit's list leaves out the top unit's trademark. Second, searching by name and by number filters rows. Third, add, edit and delete go through the form and update the list, and delete also removes the Trademarks/<guid> attachment folder.